Several public methods in the Serializer utility class have misspelled or unclear names: SerilizeIntoToolAppFolder, DeserializeXmlAndCatchExeption with its exeption parameter, and DeserializeXml1, which says nothing about how it differs from DeserializeXml. Callers have to copy the typos and guess what the numbered variant does. The names should be spelled correctly and say what each method does, as part of a wider cleanup of misspellings across the codebase.

The Serializer class exposes SerilizeIntoToolAppFolder, which combines productFolder and subProductFolder into a path under the roaming application data folder. It also has DeserializeXmlAndCatchExeption, which passes a caught exception back through a ref parameter named exeption and returns null when that happens. The numbered DeserializeXml1 takes a string and a type. None of this is a behavioural bug. The problem is the spelling and the meaningless numeric suffix. I am only renaming: the method bodies stay as they are, apart from updating the assignment that refers to the renamed ref parameter.

DeserializeXml1 is the one rename that needs judgement. I am calling it DeserializeXmlWithoutCheck, and I should confirm in its body that it really skips whatever check DeserializeXml performs, so the new name is accurate. These are public static methods, so every caller in the solution has to be updated along with them. That probably includes other projects, so I need to search for all three old names, in the same way the ProgressMargue calls are being renamed to ProgressMarquee elsewhere. If any caller passes the parameter by name, such as exeption:, it breaks too. A build of the whole solution is the real check here. There is no new behaviour to test, so existing deserialization tests only need to compile against the new names.